The starting values for the cumulative VT, SDNN and PWV readings exist twice in the data storage class: once as the constants Reset restores, and again as literal initializers on the properties. Either copy can be edited without the other, so startup and post-reset values could silently drift apart. They should be defined in one place.

The class already has CumulativeVT_default, CumulativeSDNN_default and CumulativePWV_default, and Reset restores the properties from them. But the auto-property initializers on CumulativeVT, CumulativeSDNN and CumulativePWV repeat the same numbers as literals (100f, 100f and 300f). The doc comment even admits the duplication by saying they "match the initializers." That is a promise kept only by hand. The fix is to have each initializer read its matching constant, so the value a fresh instance starts with and the value Reset restores cannot differ. The comment then describes the constants as the starting values and no longer refers to a separate copy.

I keep these constants private in this class rather than moving them elsewhere. They describe this object's state, not a shared display range. Values do not change: VT and SDNN still start at 100 and PWV at 300.

A useful test builds a fresh instance, records the three properties, lets them change, calls Reset, and checks that they come back to the same values.